The despeckle/median filter gives results that depend on the order it scans the image. When it decides whether a pixel is an outlier and what to replace it with, some of the neighbours it looks at have already been changed earlier in the same pass, or zeroed at the row edge. As a result, corrections spread along rows and down the image, and flat or noisy regions are smeared. Each output pixel should be decided only from the original, unfiltered neighbourhood, so the result is predictable and does not depend on scan order.

The filter builds `imgcopy` from `image`, pins `p` on the copy's pixels, and walks `pMid` across the copy. The eight neighbours come from the same buffer: `*(pMid-1)` and `*(pMid+1)` on the current row, and `pl` and `pu`, which are `pMid` offset by `2 * image.NumLineDWords` ushorts in each direction. These neighbours feed the mean `v`, the sort array `a` whose `a[4]` serves as the median, and the spread `s`. Because the walk probably writes results back into the copy, the left neighbour and the whole line on one side have often been replaced already by the time they are read. The left neighbour is also read straight after `*(pMid - 1) = 0` at the start of each row, so the first pixel always sees a zero. The filter therefore feeds on its own output, and the result depends on scan direction.

The source `image` is never written, so it holds exactly the unfiltered data. I will pin it as well (`q`) in the same `fixed` statement. For each `pMid` I will compute the matching source pointer by taking the byte offset of `pMid` from `p` and adding it to `q`. That offset works because `imgcopy` is built from `image` and should have the same layout. The header offset and row stride then carry over without redoing the pointer setup. `pl`, `pu` and the left/right terms will all come from that source pointer, and writes stay on the copy. I prefer this to keeping a rolling buffer of original rows, which would be more code and easier to get wrong at row ends.

Edge cases to check: the first pixel in each row now sees the real left neighbour rather than the forced zero. Every neighbour term in `s`, including the `pu` terms further down, must use source pointers. A test should take an image with one bright spike next to a second spike and compare the output with a reference that reads only from the original. It should also check that `image` is left unchanged.